The test that checks how the next backup time is aligned to the configured time-of-day grid is flaky. When it runs just before a quarter-past or quarter-to mark, the next backup falls seconds away, the tray label stays on "gleich", and the wait times out. It should pass at any time of day.

Right now the test pins BackupTimeOfDay to "00:15" with a half-hour interval. That puts the grid points at :15 and :45 of every hour. It waits until the _miNextBackup text is no longer "Nächstes Backup: gleich", then asserts that _nextBackup lies within the next 30 minutes and that its minute modulo 30 is 15. The problem is that the result depends on the wall clock. If the run starts close to a grid point, the next backup is probably near enough that the label keeps saying "gleich", so the WaitFor never succeeds.

I'll take the anchor from the current time instead: DateTime.Now plus ten minutes, formatted "HH:mm", and use it as the time of day. The nearest grid point is then that anchor, about nine to ten minutes ahead once seconds are dropped. That is well clear of "gleich" and still inside the 30-minute range check. Near midnight the anchor wraps to the early hours, but HH:mm is only a time of day, so it still names a grid point. The assertion should compare next formatted as "HH:mm" with the anchor exactly. That is stricter than the modulo check, and it confirms the schedule really lands on the configured time.